The engine search code no longer compiles. Types it relies on now sit in other namespaces, among them Zaldaro.Utilities.Future, Zaldaro.Utilities.Helpers, Zaldaro.Artifacts.Hits and the metadata/options namespaces. Every affected file needs to resolve its types again so the engine builds, with behaviour left exactly as it is.

This artifact-search file already imports Zaldaro.Artifacts.Api.Hits, Zaldaro.Utilities.Disk and other namespaces. It also uses types that now live in Zaldaro.Artifacts.Hits, Zaldaro.Utilities.Future and Zaldaro.Contracts, and those no longer resolve. The fix is to add using directives for those three namespaces. I won't fully qualify each use, because that would scatter long names through the logic. No code changes, only imports, so runtime behaviour stays the same.

The same move breaks many sibling files in the engine project, so each one gets the imports it is missing. In the search-definition factory, the bare Artifacts.Api.Engine.SearchType also has to be written as Zaldaro.Artifacts.Api.Engine.SearchType. Inside Zaldaro.Engine.Common, the leading Artifacts probably binds to another Artifacts namespace, such as Zaldaro.Engine.Artifacts, and not the one meant. Watch for new ambiguous type names brought in by the extra usings. The real check is a clean build plus the existing tests passing unchanged. No new test is needed.